Every save-state copy class for physics points, joints, single-point bodies, time trackers and sweeps repeats the same hand-written glue for the untyped save/load interface: cast the source and copy from it, then cast the existing object, copy into it and return it. The blocks differ only in the target type and, for trackers and sweeps, in how a fresh object is built when none exists. The duplication is error-prone and makes each new copy class longer than it needs to be. I want that glue written once, so each copy class only states what it copies and how to create a missing target, with load and save behaving exactly as they do today.

Each copy class implements ICopy explicitly. Save casts the incoming object to the class's target type and calls its typed CopyFrom. Load casts the existing object, passes it by reference to the typed CopyTo, and returns it. Three classes differ slightly. TimeTracker, SweepVector2 and SweepFloat use a null-coalescing fallback that builds a new CommonTimeTracker, CommonSweepVector2 or CommonSweepFloat from game.Engine and the saved fields. The PhysicalPoint copies instead build the point inside CopyTo when the reference is null, and the joint and body copies assume an existing object, because their owner rebuilds them.

So the only real variation is the target type plus an optional way to make a missing target, which points to a generic abstract base, Copy<T>, constrained to reference types. It declares CopyFrom(T) and CopyTo(ref T) as abstract, implements ICopy.Save and ICopy.Load once, and adds a protected virtual Make(GameSystem) that returns null by default. Load becomes: cast existing to T, fall back to Make(game) if it is null, run CopyTo by reference, and return the result. I prefer a virtual Make over a constructor delegate or an extra Load parameter. It matches the existing pattern in the sweep and tracker classes, where the fallback reads the copy's own fields (p, current, sweepSpeed), and those fields are only available on the instance.

Behaviour has to stay the same. For the PhysicalPoint copies, Make returns null and CopyTo then creates the point itself, exactly as now. For the trackers and sweeps, Make runs only when existing is null, and CopyTo then applies the full state. That matches the current code, which also constructs first and then calls RestoreState or assigns the fields. For the joints and bodies, a null existing object still passes null to CopyTo, which will throw on member access as it does today. I am not adding a guard there, because their owners are expected to supply the object.

The typed CopyFrom and CopyTo methods become public overrides, so nested callers keep working unchanged. Calls such as SinglePointBody*'s point.CopyFrom(body.center) and point.CopyTo(ref body.center) still bind to the PhysicalPoint* overrides with the same signatures. The explicit interface implementations move to the base class, so external code that reaches these classes through ICopy still works. Because Copy<T> is nested in the same containing type as ICopy, it can see that interface. Any code that pattern-matches on these classes or calls the typed methods should still compile, but I should check for subclasses elsewhere that declared their own ICopy.Save or Load, since the base's explicit implementations might now conflict with them.

The base class needs a short summary so readers understand the null-by-default contract. The contract is that Make supplies a target only when a type can be built from its saved fields; otherwise CopyTo either creates the target or requires an existing one.

Tests should pin down a few things through the ICopy interface. Save followed by Load into an existing object must return that same instance with its fields restored. Load with null must produce a new PhysicalPoint, CommonTimeTracker or sweep whose state matches what was saved, and for the tracker the restored period and time difference must be correct. Load with null for a joint or body copy must keep its current failure. A round trip through a body copy must restore the nested point's position and velocity.